Several places in the LibComputeTJB and related code carry casts that do nothing. These include an int cast on the rounding-digit count, a string cast on an item already read from cjids, a byte cast on a value already of that type, and long casts on literal return values. The cleanup should remove them so readers and analyzers stop flagging them, with no change in behaviour.

The rounding of sl passes Common.m_intAmountDigits through an int cast into Math.Round, and the loop that calls m_lngAddCjb passes cjids[row_index] through "as string". The casts only make sense if those values are not already int and string. The field's name suggests an int. The "as" suggests cjids is a string list, since the string is passed straight on and the comment says cjids holds no duplicates. I need to confirm both declarations before dropping the casts. If cjids were an untyped collection, or m_intAmountDigits a wider type, the code would stop compiling.

The other edits are the same kind of cleanup. One is assigning bygc to the byte m_bytDbIndex without a cast, which relies on bygc already being a byte, and that still needs checking. The other is returning plain 0 and 1 where the method returns long, which is a safe implicit conversion. A test should confirm that the rounding still gives 1.235 for 1.2345 at 3 digits, and that the phb inserts and material-list additions stay the same.